The artigos export is only covered by a few happy-path tests. Several behaviours have no test at all: paged sending, clearing the store's table before a resend, XML-format classes where the store refuses a record, the store being unreachable, and reading from a Microsoft Access source with paging. A regression in any of these would go unnoticed. Each case needs a test that checks three things against the store stub and the connector's own database: what reaches the store, what is written to TabLog, and what ends up in the log files.

The existing tests drive the export through the Exportar helper inside an Ambiente. The Ambiente gives me a SQL stub for the connector and GCO databases, a fake store (amb.Loja) and a working folder. They check the final state of amb.Loja.Exportados, which proves the data arrives. They say nothing about how the data is split into requests, what TabLog records, or what happens when things go wrong. I want each new test to pin down one of those paths using only the setup hooks the Ambiente already offers: amb.Sql against either catalog, Loja.Parar, and the stub's script runner.

For paging with ApagaTab, I first do a normal export. Then I delete ART003 in GCO and set TabConsultas to PagNum = 2, UltSincro = NULL and ApagaTab = 1, and export again. If the store's table is cleared first, ART003 must disappear, and the store must hold exactly ART001, ART002, CAM01 and PORTES in that order. That order is what I expect from the store stub, and it still needs confirming. Paging has its own claims. I read the TabLog rows from the second run. The first export probably leaves a single row, so I filter on IDreg > 1. Those rows must have NumPag counting 1, 2. With four articles and two per page there should be exactly two pages. I also read the files named in WsFicheiro and check that each code appears exactly once across them. That catches overlapping or repeated pages, which an end-state check alone would miss.

For XML, I switch the artigos class to FormatEnvio and FormatResposta 'XML'. I insert an Artig row with an empty CArt, which the store should refuse. The export should still report success. The five valid articles must arrive, and the second article's preco must survive as "7.2500", so decimal formatting holds up under XML. The TabLog file must end in ".xml". The verified log row must carry Status 0, because one record in the batch was rejected, and that is the part most likely to regress when parsing XML responses.

For the store being down, I stop the fake store and expect Exportar to return false. I then gather every *.log file under amb.Pasta and look for "BridetiaConsulta.enviaPedidoWs" and "Result = false (Consulta.ExecConsulta)". I search recursively because I would rather not tie the test to the exact log file name or subfolder. Matching on those two fragments pins down where the error is logged and that the failure is passed up.

For Access, I load GCO.sql into a "loja" catalog through SqlServerStub.Catalogo.CorrerScript. I set TabConfig to TipoBD 'Microsoft Access' with PastaBD pointing at loja.db, and set PagNum = 2. All five articles should arrive in order. I assert the first price as "10.5" and not "10.5000", since the Access path probably formats decimals differently, and this fixes what that path currently produces. Five items at two per page gives three pages, so I expect three verified TabLog rows with Status 1.

Only tests change. The file needs SqlConnection, File, Directory, Path and StringSplitOptions, so I should check that the matching usings are already at the top of the file. I also need to check that Ambiente.Raiz and the GCOAPI script path exist as the Access test assumes.